When a purchase order is created on the device and synced, the next delta pull does not reconcile the order lines the device already holds with the server's copies. The device has no server id on its own lines, and the server's lines do not replace them. The order's lines should end up as exactly the server's lines, one per product, carrying their server ids, so that a later receive against those line ids can mark the order as received.

Today UpsertPurchaseOrderItemsAsync in DeltaPullWorker walks the items nested in each pulled PO. It looks for an existing PurchaseOrderItem only by ServerId, and when none is found it creates a new row with that ServerId. Lines written locally by RecordPurchaseOrderAsync have no ServerId until a pull fills it in, so they never match. The pull then adds a second set of lines next to the device's own, and the local ones stay without server ids. A receive keyed by server line ids (401, 402) then sees an order that still has unmatched lines, so it probably never reaches "received".

I'll keep the ServerId lookup first. Lines match across all headers by server id, and that is what lets a moved line be re-parented. If that lookup finds nothing, I'll fall back to a local line on the same order (PoLocalId) with the same ProductId and a null ServerId. Whichever row I end up with, I'll write ServerId onto it rather than only on new rows.

One edge case: if a device order has two lines for the same product, the fallback adopts them one by one, because a line that has taken a ServerId no longer matches the null filter.

The test records a two-line PO, flushes, and pulls a page that holds the server ids. It checks that the order's lines carry exactly 401 and 402, then receives both lines in full and checks that DeliveryStatus is "received".